The loading screen's network switch still checks the old connect-ok and connect-fail command codes. The new TCP connection layer reports connection success and loss through different message types, so the screen never advances to login or shows the network error. It should handle both again.

InitLoad's handler switches on cmd. It matches ServerCMD.mCMD_BASE_CONNECT_OK to show "链接成功", schedule LoginScence, and reset the InitServer timeout. It matches mCMD_BASE_CONNECT_FAIL to show "链接失败" and call ShowNetErrDlg. The shared ServerConnection now posts MsgType.CONNECTION once the socket connects, and MsgType.CONNECTION_LOST when the connect fails or the link drops. ServerSend.MultResp is now a byte enum with InitServer mapped to MsgType.CONNECTION and CONNECT_FAIL to MsgType.CONNECTION_LOST. The case labels just need to switch to those MsgType values. The bodies stay as they are, including the timeout reset, which uses the member name "InitServer" as its key.

I could write the MultResp members as the labels, but matching on MsgType directly keeps the handler tied to the wire codes. I still need to check that cmd's declared type allows these case labels. The same old ServerCMD labels probably exist in other handlers and need a look. A test should raise CONNECTION and CONNECTION_LOST and check that the success path and the error dialog each trigger.